The main QRun form's designer code still uses a default, meaningless name for one of the small option icons. It is the picture box next to the indexation checkbox that shows the search icon with the "Indexed Files" tooltip, and it is called pictureBox2. Every other icon in that option panel has a descriptive name, such as wordPictureBox, historicPictureBox and applicationPictureBox. I'd like this control renamed so its name says what it represents. The goal is that the form reads consistently and the control is easy to find. Nothing visible to users should change.

Right now the form declares a PictureBox field called pictureBox2 and creates it in InitializeComponent. It wraps the control in the ISupportInitialize BeginInit/EndInit calls and adds it to optionPanel between wordPictureBox and historicPictureBox. It then sets its image to Properties.Resources.recherche_16, its location to (53, 5), its size to 16 by 16 with AutoSize mode, TabIndex 6 and TabStop false. Finally it gives it the "Indexed Files" tooltip. The runtime Name property is also the string "pictureBox2". The control itself is fine; the only problem is the name, which is the designer default and says nothing, while its siblings all describe their purpose.

Since the tooltip says "Indexed Files" and it sits beside IndexationBox, I'll call it indexationPictureBox. That keeps the pattern of the other icons and matches the checkbox it labels. I considered a name built on the tooltip text, such as indexedFilesPictureBox. Tying it to IndexationBox groups the icon with its checkbox more naturally, though, and that is how the other icons relate to their options.

The rename has to touch every place that uses the field. That means the field declaration, the constructor call, both ISupportInitialize casts, the Controls.Add call, the section comment, each property assignment and the SetToolTip call. I'll also change the Name string to "indexationPictureBox" so the runtime name matches the field. That is the one edge case. If anything looks up controls by name, for example through Controls.Find or Controls["pictureBox2"], or if a .resx file holds keys for pictureBox2, those would break quietly instead of failing at compile time. I still need to search the rest of the project for the old string. The image, location, size, tab index and tooltip text all stay exactly as they are, and so does the order of the Add calls, so the layout and z-order don't change.

I'm doing the same cleanup in nearby code at the same time. In the results user control, panel2 becomes headerPanel and label1 becomes totalLabel. In that control's code-behind, DoIt becomes AddNextItems, because it loads the next batch of items when the last visible one is reached. The parameter b in GetFilesRecursive becomes folderPath. All of these are pure renames with no change in behaviour, which keeps them easy to review together.

No new automated test really fits a rename. The compiler will catch any field reference I miss. The useful check is to build, open the form in the designer to confirm it still loads and serializes cleanly under the new name, and then run the app. The search icon should still appear at the same spot and show "Indexed Files" on hover. The result list should still show its header and keep loading more items as you scroll down.